When the shortcut menu console's invoke command cannot reach the service, it should report one connection error and carry on. Today an IPv6 host set with connect produces a malformed endpoint address. The cleanup after a failed connection can also throw a second exception out of the command. Both should just report the connection error.

Today invoke builds the endpoint by formatting `_hostName` into a net.tcp string with port 7020 and the service path. connect stores the raw argument, so an IPv6 address like ::1 ends up in the URI without brackets. In the finally block, `client.Close()` runs unconditionally. After a failed Open or a faulted call, Close throws again, so something escapes the command on top of the logged error. I'll build the address with UriBuilder, which brackets IPv6 hosts itself, and leave connect storing the raw value. I only have to update its comment. In cleanup I'll check `client.State`. I call Close only when the client is Opened and Abort when it is Faulted. A client left Created by a failed Open holds no channel, so I leave it alone.

The existing test only checked that the error message appeared for localhost. I'll extend it to invoke, then connect ::1, then invoke again. It should assert the "Error connecting to shortcut menu service." message appears exactly twice and that no "please contact" text appears, which is probably the console's unhandled-exception output. It should also check that help still runs afterwards.